The cloud-backup code casts the objs array of os_CloudServer to o_CloudServer[] in two places, even though it appears to already have that type. These redundant casts add noise and draw analyzer warnings. They should go, leaving behaviour unchanged, as part of a project-wide cleanup.

Right now the backup routine does two conversions on ftpInfos. It first casts it to os_CloudServer, then casts objs to o_CloudServer[]. Later it reassigns cloudInfos from ftpWareHouse.objs, again with an array cast. ftpWareHouse comes out of dic_ftp详情 and is used directly as a typed object, so objs is probably declared as o_CloudServer[]. If so, the array cast is an identity conversion and does nothing at runtime. The os_CloudServer cast on ftpInfos is different: it is a real conversion and has to stay. It is what enforces the comment's rule that any other shape throws.

I'm dropping only the array casts. I'm not changing how ftpInfos is typed, because that would reach beyond this cleanup. If objs turns out not to be typed as o_CloudServer[], the build will fail, so compiling is the real check here. The same sweep removes other redundant casts elsewhere in the project: string casts on .Text and AutoConvertSql, int casts on char arithmetic, and casts on BeginTransaction and Copy. A test should confirm that the project builds, that the loop over cloudInfos.Length still runs the same way, and that a non-os_CloudServer ftpInfos still throws at the remaining cast.